The NFPA calculation code repeats the physical constants as bare literals: gravity as 9.81 m/s², air density at 21 °C as 1.202 kg/m³, and air density at 20 °C and 1.013 bar as 1.205 kg/m³. They appear in nearly every getter across several classes. A comment even warns that each getter holds its own literal and all of them must be changed together. That makes any correction or audit error-prone. Each of these values should be defined once and used everywhere, with every calculated result staying exactly as it is today.

Right now each property getter in this class declares its own local copies of the constants. The leakage and discharge calculations, the k2, k3 and k4 simplifying constants, the agent column pressures and the mixture densities each write `double g = 9.81;` and `double rho0 = 1.202;` or something close to it. Some places use the literal inline. The minimum-final-concentration mixture density puts `1.202` directly inside the expression. The leak-fraction check compares `AgentVaporDensityAt21CelciusInKgM3 < 1.202` before returning the fixed 0.5. The comment in the k2 getter says outright that the literals are scattered and must be changed in step, so the code already admits the problem.

The problem is duplication, not a wrong value. Nothing ties the air density in the lighter-than-air threshold to the one in the column-pressure formula, or to the one in the mixture-density formula. If someone edits one copy, the formulas quietly drift apart. A sibling class has the same formulas under longer local names such as `airDensityNFPA` and `graviticConstantNFPA`. Another class works at 20 °C and hard-codes 1.205. A helper that picks between 1.202 and 1.205 on an `Is21` flag holds a third pair of literals. So this has to be a project-wide sweep. If I fix only this file, the duplication just moves.

I'll add one shared static holder with three named values: gravity, air density at 21 °C, and air density at 20 °C and 1.013 bar. Each literal then gets replaced by a reference to the right one. I'm keeping the local variables (`g`, `rho0`, `density_aa` and so on) rather than inlining the shared names into every formula. That way the formulas still read like the standard's notation, and each edit is a one-line substitution that is easy to review. I could instead put the constants on a base class the calculators share. But the 20 °C class and the helper with the `Is21` flag may not share that base, so a standalone holder is the simpler place for all three. In the helper that builds the concentration from an exponential, I'll also swap the hand-typed 2.718281828459045 for `Math.E` while I'm there.

The key point is that the shared values must be exactly 9.81, 1.202 and 1.205. Anything more "precise", such as 9.80665, would change every pressure and leakage result. The two air densities must stay separate: the 21 °C formulas must not pick up 1.205, and the 20 °C ones must not pick up 1.202. I'll also trim the k2 comment so it no longer says each getter keeps its own literal. I'll keep the note that 1.202 is the air density used throughout.

There are edge cases to keep in mind. The lighter-than-air test is a strict less-than, so an agent with vapour density exactly equal to the air density still takes the BCLA path. That has to hold once the comparison uses the named value. Column pressure goes negative when the mixture is lighter than air, and other code relies on that sign; the change must not touch it. I still need to grep the whole project for any remaining 9.81, 1.202 or 1.205, including in tests, so nothing is left behind.

Tests should pin the numbers, not the structure. At 7 % agent with vapour density 7.0, the mixture density should come out at 1.608 kg/m³. For K = 0.01 and n = 0.5, k2 should be about 0.00775. The leak fraction should be 0.5 for an agent just below 1.202 and should follow the normal path at 1.202 and above. Column pressure, k3 and k4 should match their previous values for a fixed room. A small check should also assert that the three shared values equal 9.81, 1.202 and 1.205.